The project no longer compiles. Several scripts, including the M3 store wrapper, import `Manager` as if it were a namespace, but it is a class. Calls such as `UserProfileManager.CachedGems`, `PopupManager.ShowPopup` and `UpgradeManager.Purchase` therefore do not resolve to the shared manager instances they are meant to reach. Some of these names also clash with type names. The scripts need to build again and reach the manager instances unambiguously. Crediting, purchase reporting, popups and resume ads must behave exactly as before, because none of them can be used while the build is broken.

Right now this file opens with `using Manager;` and then calls `UserProfileManager`, `UpgradeManager`, `PopupManager` and `SceneManager` by their bare names throughout. Those calls appear in `GetCredits`, `GetCookies`, `GetTxtMsg`, the resume handler, `TransferGemToCookie`, `PurchasePackage`, and the purchase succeeded, failed and cancel callbacks. A plain `using` directive only works with a namespace. `Manager` is a class that exposes these managers as static members, so the directive is an error. Even if it were accepted, the bare names would not reliably reach the members.

There is a second problem underneath. At least one of these names is also a type: `FriendPagePanel` declares a local of type `PopupManager`. `PopupManager.ShowPopup(...)` with no qualifier can therefore bind to the type rather than to the static instance on `Manager`, and `ShowPopup` is probably an instance method. That is a compile error, or at best a silent choice the code never intended. `UpgradeManager` is a MonoBehaviour type too, with an instance `Purchase`, so the same clash applies to it.

I'll switch the directive to `using static Manager;` and write `Manager.` in front of every manager access in this file. Switching the directive alone would not be enough, because wherever a type and a member share a name, simple-name lookup can still pick the type. Qualifying every call site removes that question. The codebase already uses the fully qualified form elsewhere, for example `Manager.UserProfileManager` and `Manager.PopupManager` in `UpgradePanel` and `MapPanel`, so this matches existing style.

I'm keeping the `using static` directive rather than deleting it, for two reasons. This file still uses `DungeonConfig.GetStageLevel` unqualified, and `EndingPanel` uses `ArmyUnitConfig` the same way. Those probably rely on the static import if they are members of `Manager` rather than standalone types, and that needs a look before anyone tightens it further.

The behaviour has to stay identical. `GetCredits` must still zero `CachedGems` before calling `Purchase(BuyUnit.Gems, -cachedCoins)`, so a second call cannot credit twice. The negative-amount-credits rule has to hold, and `TransferGemToCookie` has to keep its fixed 100 coins per gem. `GetTxtMsg` must still clear the message only after showing it. `onPurchaseSucceeded` must still drop any cached gems, and it must still hide `loadingPopup` by its ticket, or force-hide the message popup when `loadingPopup` is null. The resume ad check must still run only when `pause` is false and only in Title, Option, UserProfile and MapSelection. None of these conditions change; only the receivers get qualified.

The same fix is needed in every file that imports `Manager` the old way: `FriendPagePanel`, `HeroLife`, `EndingPanel` and the PlayMaker action. These sit alongside other compile errors that have to go at the same time, or the build still fails. `UpgradeManager` compares against `BuyUnit.Coin`, where the enum value this file uses is `BuyUnit.Coins`. `UpgradePanel` uses `GameMode.DUNGEON`, where it should use `GamePlayMode.PVE`. `MapPanel` reaches `PopupController.PopupType`, where this file already uses `PopupType` directly. Further files probably need the same treatment.

The first check is simply that the project compiles. After that, a test should pin down the following. `GetCredits` with a positive cache raises gems by that amount, zeroes the cache and returns true; a second call returns false. `GetCookies` does the same for coins. `TransferGemToCookie(3)` lowers gems by 3 and raises coins by 300. A successful purchase adds the parsed price to `PaidMoneyTotal`, starting from 0 when the key is missing.